An AcamlReaderWriter built to check checksums on load but skip schema validation, as in (true, false), saves documents whose checksum is neither recalculated nor validated, and it does the same in reverse for (false, true). Such a saved document may then fail to load again under the same settings. CreateAcaml should also reliably return a blank document with its description set. Both need fixing so that signed documents round-trip and blank documents are usable.

The constructor sets ValidateChecksumOnSave from validateSchema rather than from validateChecksum, and a comment even spells out the resulting oddity. So with (true, false) the load side checks checksums while the save side skips them, and with (false, true) the reverse happens. I'm tying the save-time checksum flag to validateChecksum, so the checksum and schema pairs each follow their own argument. I'm not keeping the current mapping, because a document saved without a fresh checksum probably fails its own load-time check.

In the blank-document path, AcamlConvert.ReadFromString writes into the stream, and then an XmlSerializer for ACAML reads from that same stream. The stream is probably left positioned at its end, so deserialization would find nothing to read. I'm rewinding it to position 0 before deserializing. Tests should save with (true, false) and load again with the same settings, and should check that CreateAcaml returns a non-null document whose DocInfo.Description matches the argument.